When the skin service test object is destroyed, for example on a scene change, its sprite-change handler stays registered on the skin service, which outlives it. Later sprite updates then call into a dead component. Destroying the test object should detach it cleanly from the service.

SkinServiceTest subscribes onTextureChange to skins.onSpritesChange, and nothing ever removes it. The service lives longer than this MonoBehaviour, so once the object is destroyed the service still holds the delegate. It keeps the component alive and calls onTextureChange, which writes to tester.sprite on a destroyed object. I'll add an OnDestroy that removes the handler, guarded by a null check on skins in case the service was never assigned. Unsubscribing in OnDisable instead would also drop updates while the object is merely disabled, and nothing here re-subscribes in OnEnable. So OnDestroy fits the "goes with the object" lifetime. The related cleanup in RescuedNPC follows the same pattern.

In the preview loop, RenderSpriteAsGameobject is called with the sprite, position and name. That call needs an explicit Color.white now, probably because the helper takes a tint, and white keeps the current look. A test should destroy the object, raise onSpritesChange, and check that onTextureChange does not run.